The property panel in the management console shows and edits the construct held in the operation manager's local memory, not what the server has. A workflow, task, process or trigger can therefore appear stale, and clicking Update only changes the local object, so the edit does not reach the server at that point. The panel should load the selected construct from the server when it binds. Updating an existing construct should send it straight back. New constructs and workflow items should stay local. Tasks also need a modify operation on the management service, like the other kinds.

Today the panel's GetConstruct returns m_OperationManager.CurrentConstruct, the object the manager keeps and passes to its callback. Nothing asks the server for it, so the panel binds whatever copy the console has. On Update, the panel writes each field into m_Construct through reflection, converting enums and other types as it goes, and then raises UpdateClicked. No request is made there, so an edit to a construct the server already holds stays on the client. The manager already has m_CurrentConstructInfo, with an ID and an AutomationObjectType, which is enough to ask the server for the current copy.

I'll add one manager method that takes a construct and an ActionType and picks the Modify request for its runtime type: workflow, task, process, or trigger as the fallback. Each branch records the sent message, calls the proxy with m_SessionID, stores the response, and returns the server's object. For email triggers I apply SecureEmailTrigger with false before sending and true on the reply. Fetching becomes a thin wrapper: build an empty construct of the type named by m_CurrentConstructInfo, set only its ID, and send it with ActionType.Fetch. I prefer this to a separate fetch path per kind because one dispatch keeps fetch and edit symmetric. The console has no ModifyTaskRequest to call yet, so the service contract needs that operation. The server side behind it, and any generated proxy, still need a look.

There are edge cases. Any object type other than Workflow, Task or Process is fetched as a TriggerConstruct. In the modify path, anything that is not workflow, task or process gets cast to TriggerConstruct, so an unexpected type would throw there instead of failing quietly. In the panel I only send when m_Construct is an AutomationConstruct whose ConstructAction is Edit. That keeps new constructs and workflow items local, as before. The panel ignores the returned object, so m_Construct is not refreshed from the server's reply. Both new methods also go on the panel-facing manager interface, next to CurrentWorkflowItem.

Tests should check that fetching builds the right concrete type for each ConstructType, carries the ID, and sends Fetch. They should check that modify routes each kind to its own proxy call and returns that response's construct. The email-trigger calls should happen around the trigger request. Update in the panel should call modify only for constructs in Edit state, never for new ones or workflow items.